When a spoiler (alerón) detaches, the loose copy left behind still carries the detaching behaviour. If that copy then hits a scenario wall, it hides itself and spawns another copy. The loose piece should stay put as one piece and just expire on its timer.

Today desacoplar instantiates the whole GameObject, deactivates the original, then adds DestroyThisTimed and a Rigidbody to the instance and unparents it. Because Instantiate copies every component, the instance still has aleronScript. On its own collision with something tagged "scenario", the copy probably runs desacoplar again. That hides the loose piece and leaves an "Aleron(Clone)(Clone)", and it can cascade further. The fix is to destroy the aleronScript component on the instance right after cloning, and to update the summary comment to say the copy has no script. I prefer this over adding a guard flag to the script. A flag would leave a dead component on every loose part, and the copy has no reason to detach anything.

Destroy is deferred, so the existing test should step the host once before sending OnCollisionEnter with a scenario-tagged Collision. It should then assert that the copy stays active and that no double-clone exists, and still check that the timed destroy removes it after 5.1 seconds.